The example console program can't yet be used to check route arrows, junction pathfinding, distance-from-roads, or pausing and resuming. Only the first object of a name is shown, and a method's result and ref arguments never reach the output. I want these behaviours played through the example in its own process and checked, so the runnable example is proven to match the scene.

Today `show` prints only the first object with a given name. That rules out counting the `Map_Arrow(Clone)` objects a route spawns at run time. `Click` invokes the first public method whose arity fits and throws away whatever it returns, so `FindPath`'s bool and its `oldPath` ref argument can't be observed. If the first overload can't parse the arguments, as may happen with `GetDistanceFromRoads` and its vector-style inputs, the call fails instead of trying the next overload. `Main` also reads input before any frame has run, while Unity would already have run Awake and Start.

I'll make `show` list every active match when the scene holds no object of that name. `Click` will try each fitting overload until the arguments parse, then print the result and the ref arguments. `Main` will run one frame before reading input. The process-launching code in `MenuTests` moves into a shared helper on `SceneTest`, so this test and the menu test both use it. The new test should pin down five active arrow clones, one of them at (9, 500, 0). It should check that `FindPath` prints True with `oldPath=[1, 2, 3, 4]` and that `GetDistanceFromRoads` prints a result. The output should end with PAUSED and then GAMEPLAY.